In ZonesManager, the array that holds the zone text assets loaded from the Norvovel folder is named mboZones. The name points to a different region and reads as a likely copy-paste leftover. It should be named for Norvovel so readers don't think the wrong zones are being loaded.

In the Norvovel section of the zone loading, I load every TextAsset under "Zones/Norvovel" with Resources.LoadAll into a local called mboZones. I then take its Length, parse each asset's text with JsonUtility.FromJson into a Zone, add the result to norvovelZones, and sort that list by index. The behaviour is correct, but the local's name doesn't match the folder or the target list. It is probably copied from a loading block for another region. A reader scanning the method could easily think MBO data is going into norvovelZones.

The fix is only a rename. I'll use a name that says these are the raw assets, not parsed zones, so it doesn't look like a clash with norvovelZones. Every use of the local is in this block: the length assignment and the indexed text read. The shared length and loadedZone variables stay as they are. I should check that no other block in the method already declares the new name, because that would cause a compile error. Loading and sorting do not change, so existing tests only need to confirm that the Norvovel zones still load in index order.